In the image preview, changing an image's favourite state or upload path more than once goes wrong after the first save. Later saves still compare against the state from when the preview opened, so the upload-or-cancel decision is wrong. Each save should become the new reference point.

SetResourceStatus decides between upload and cancel by comparing the current favourite flag and upload path against isFirstFavorate and _firstPath. Those two fields are set only once, just before the preview shows its first image, when zo._viewModel.IsFavorate is seeded from GetImageStatus(item). After a save they keep their values from open. A second toggle in the same session is therefore judged against a stale baseline. That can repeat an upload that already happened, or miss a cancel that is needed.

The fix is to refresh both fields at the end of SetResourceStatus: isFirstFavorate takes isFavorate and _firstPath takes item.UpLoadPath. I prefer this to resetting the baseline on each image switch because the drift is caused by the save itself. I'll also update the field and setup comments to match. A test should toggle favourite on, save, toggle off, and save again, and check that the second save is treated as a cancel and not as "no change".